When the wait-for-condition activity registers its subscription, it tags the condition with types that no longer match how the subscriber condition service classifies conditions. Explicit folder conditions must be registered as direct folder conditions and all others as ordinary ones, so that events are matched correctly.

Right now the activity calls scs.Create and picks the condition type from result.ExplicitFolderCondition. It uses PrimaryEntry when that flag is true and ParentEntry otherwise. The subscriber condition model is being reshaped so that the type says how the condition is scoped rather than which entry it points at. The old names carry the wrong meaning: an explicit folder condition is not a "primary entry" condition. I keep the same test on the flag and map it to DirectFolderCondition when it is set and to Normal when it is not. I don't keep the old members as aliases, because that would preserve the misleading meaning.

The call to LinkEntriesToCondition still passes the entry, secondEntryId and folderId exactly as before. So entry linking should be unaffected. The activity still leaves CloseActivity false and waits for OnEvent. Other callers of scs.Create, and any condition types already stored, still need a look. Alongside this, the sibling activity file now publishes the condition wrapped together with its ProfileId, and it passes refreshUI instead of reload when it calls NotifyPropertyRefresh. A test should pin down two things: an explicit folder condition is created as DirectFolderCondition and any other condition as Normal, and the activity stays open afterwards.